Two bugs in the project's attached-file tree. When a folder is renamed while it is expanded, its child nodes still point at files in the old location, so opening a file afterwards fails or picks up a stale path. Also, a folder's description is lost when the project is saved as part of closing, because that save path does not behave like a plain Save. Both should keep working across rename and close-and-reopen.

The label-edit handler moves the directory with Directory.Move and updates the element's Name and CurrentPath. The existing child nodes keep the paths they were built with, so they point into a folder that no longer exists. The simplest fix is to collapse the node after a successful rename so the next expand rebuilds the children from the new path. Walking the subtree and patching each child's path would be more fragile. Separately, CloseProject calls projectManager.CloseProject without first writing the attached-file index files, as Save does, so descriptions are lost when saving on close. It needs to call projectFileForm.SaveIndexFilesOfAttachedFiles first, guarded by ActiveProject being non-null.

The end-to-end test should confirm the folder is expanded, rename it to "specs", then expand it again and select c.txt, which proves the children come from the new path. Later it should set a description on the folder, close with Yes to save, reopen from the command line, and check that the FileTreeElement description "specs, file removed" survives.